The charger-control user control exposes twenty-two public events for its mask bits, enable checkboxes and setting combo boxes. The delegate fields behind those events have meaningless two-letter names such as al, am and bh. Anyone reading a click or selection handler cannot tell which event it raises without matching each field back to its accessor. That makes the control hard to maintain and makes it easy to wire a handler to the wrong event. Each backing field should be named after the public event it stores, and the events' behaviour should stay exactly as it is.

The control declares twenty-two private EventHandler fields, named al through az and ba through bh, with no "as". Each public event, INT3_D3_MaskBit_Clicked through Topoff_Timeout_Set_Changed, has explicit add and remove accessors that combine into or remove from one of these fields. The UI handlers further down then update the relevant register or settings string. For example, they clear a bit in SM5418_REGS.INT3_Mask_Register or Control_Register, or copy a combo box's Text into strVBUS_Current_Limit_Set. After that they null-check the matching field and invoke it with the original sender and e. The pairing is purely positional: al belongs to INT3_D3_MaskBit_Clicked, at to Charger_Enable_Clicked, bf to AICL_Threshold_Changed, and so on. Nothing in a name connects a field to its event.

That is the real problem. Something like "if (ay != null) ay(sender, e);" inside the weak-battery handler only looks right if you have checked that ay is the field behind Weak_Battery_Threshold_Changed. A slip such as raising bg from the top-off timeout handler would compile cleanly and fire the wrong event. It would probably go unnoticed until a host wrote the wrong register field.

My fix is to rename every backing field to an underscore followed by the exact event name, for example _INT3_D3_MaskBit_Clicked and _Topoff_Timeout_Set_Changed. Every use then follows: the += and -= in each accessor, and the null check and invocation in each handler. I could collapse each event into a field-like event and drop the explicit accessors. The summary comment above the events, though, describes the explicit add/remove-per-field design, and removing the accessors would contradict that comment. An EventHandlerList keyed by static objects is another option, but it is a bigger structural change than this needs. Switching the raise sites to the ?.Invoke form is also tempting. I keep the existing null-check-then-call form so the change stays a rename and nothing else moves.

The main thing to get right is the mapping. As I rename, I read each accessor pair to confirm which field it uses, and then rename the matching raise site inside the handler that produces that event. Some pairs are easy to mix up: the four INT3 mask bits (D3 to D0), IFast_Set_Changed versus IFast_Timeout_Set_Changed, and ITopoff_Set_Changed versus Topoff_Timeout_Set_Changed. Order also matters where the comment says the register is updated before subscribers are raised. I leave each invocation after the register or string assignment so handlers still read the new value. The new names must not collide with any existing member. The underscore prefix should keep them clear of the public events, the controls such as cbxVBUS_Ilimit, and the str* fields, but it is worth a quick search of the other partial part of the class.

Nothing outside this file should need to change. The fields are private and the public event names and signatures stay the same, so subscribers in the host form keep compiling and behaving as before. The designer-generated part of the partial class probably wires controls to the handler methods, not to these fields, but I will check that nothing else in the partial class refers to al through bh.

A useful test subscribes a distinct counter to each of the twenty-two events. It then drives each UI handler once, by toggling the checkbox or changing the combo selection, and asserts that only the matching counter increments. Where relevant, it should also check that the register byte or str* value already holds its new value when the handler runs. A second check unsubscribes and confirms the event no longer fires, which exercises the remove accessors.